The accounting-system code identifies Pastel Partner, Pastel Xpress and Pastel Evolution by bare integer IDs such as 1, 2, 3, 4 and 30. Readers have to guess what each number means. The checks should read by system name, with behaviour unchanged.

In this class, IsPastelPartner returns true when the ID is 1 or 3. PastelVersion maps 1 and 2 to v9, maps 3 and 4 to v8, and returns vNone for anything else. Nothing in the code says which product each number is. The forms elsewhere do the same with 30 for Evolution. I'll use the named members of AccountingSystemType instead: astPastelPartner9, astPastelXpress9, astPastelPartner8, astPastelXpress8 and astPastelEvolution. Because the switch uses them as case labels, they have to be compile-time constants and not static readonly fields. Their values have to equal the old literals, so I need to confirm the definitions before relying on them.

This is a pure rename, so every mapping has to stay exactly as it is. The same substitution goes into the bank-statement import form and the main form's Evolution checks. PastelVersion switches on Company.AccountingSystemId rather than its own parameter. That is worth a separate look, but it is out of scope for this change. A test should confirm that IsPastelPartner is true only for the two Partner IDs, that PastelVersion gives v9, v8 and vNone as before, and that an unknown ID still falls to the default.